Restarting a job at its start node behaves differently depending on how the start node is named. With -1 the job is evaluated from the beginning. With the start node's real id it is not. Some clients name the node, for example the SDK with node 1. Both forms should give the same restart-from-start behaviour.

Today the restart code decides whether to create an activity at a node and set the job Active by checking jobRestartInput.NodeId != -1, along with the restart type not being RestartAfter or RestartCase. A client that names the start node by its actual id passes that check. The job then gets an activity on the start node and stays Active instead of being evaluated forward. The condition really means "is this the start node", and -1 was only one way of saying so. confirmedRestartJobInfo already carries the resolved NodeType, so I'll test NodeType != NodeType.Start. That covers -1 and named ids alike, and I don't have to look up the start node's id myself. It probably relies on PrepareForRestart resolving -1 to the start node's info. That needs a look.

The RestartAt and RestartAfter paths for ordinary nodes are unchanged. A test should restart from the beginning with node 1 through both the SDK and JobService. It should also run RestartAt at node 1, and check that each job still runs to Completed.